The menu item script is harder to read than it needs to be. The stored item id is kept under the cryptic name `sid`, and the empty-slot branch fetches an Image component it probably already holds. I'd like it tidied up with no change in behavior.

`Set(int id)` stores the id in the private `sid` field, and `Select()` later passes it to `WeaponDetails.Show` together with `Exist`. The name `sid` says nothing about what it holds, so I'll rename it `itemId`. It is private, so only `Set` and `Select` should need touching, though I'll still check for any other use in the class. In the `id == -1` branch, the background sprite is set through `itembg.GetComponent<Image>()`. I expect `itembg` is already declared as an Image, which would make the lookup redundant. I need to confirm that declaration before writing `itembg.sprite` directly.

Neither change should alter behavior. The empty slot still gets `weaponItems.ItemBgs[0]`, still hides `itemsprite`, sets "Empty" and returns early, and `Select` still shows the stored id. If there were a test, it would check that `Select` after `Set(-1)` and after a real id passes that same id to `WeaponDetails.Show`.